The chat screen in the appointment app has several problems. Incoming messages that should raise a notification never show one, because the notification is built and then thrown away. If sending a message fails, the app can crash. Reopening the chat after pressing back can leave the hub proxy unusable or the connection stopped. The wrong file is shown when a file message arrives. Users need incoming chat messages to notify them and to display reliably. Sending should not crash the screen, and each file message should point at the file that was actually sent.

Today setChatSetting2 registers an "UpdateChatMessage" handler on chatproxy. Inside it, on the UI thread, it creates a NotificationCompat.Builder with sound, title, big text style, icon and a PendingIntent. It never calls Build and never hands the result to a NotificationManager, so the user sees nothing. The PendingIntent also always uses request code 0 with OneShot. Even if posted, successive notifications would collide on that intent. I plan to pick one random id and use it both as the PendingIntent request code and as the notification id. Then I post the built notification through NotificationManager.FromContext(this).Notify. A random id is the simplest way to get distinct notifications without adding a counter field that must survive across calls.

The handler also has no lifetime management. The subscription that On returns is discarded. OnBackPressed stops the connection but leaves the handler attached. If the activity comes back, another handler is added on top and the connection is never restarted. I plan to keep the IDisposable in a new chatSubscription field and dispose it in OnBackPressed before hubconection.Stop. Then, at the end of setChatSetting2, I start the connection if its State is Disconnected. If chatproxy is null at the start of setChatSetting2, I build a fresh HubConnection with the username header and create the "ChatHub" proxy first. The connection setup elsewhere in the class probably does the same thing and still needs a look, so the address and header match. One edge case remains: OnBackPressed will throw if chatSubscription was never assigned. That only holds as long as setChatSetting2 always runs before back is possible. I should check the OnCreate flow for that.

Sending is fragile. The send button awaits chatproxy.Invoke and clears txtChat afterwards, and OnActivityResult fires Invoke for "File" without awaiting it. A failed invoke can then take down the activity. I plan to wrap both calls in try/catch. In the text path, clearing the box moves inside the try, so a failed message stays in the box for retry. The file path call is still not awaited, so the try only catches synchronous throws. Asynchronous faults from that task stay unobserved. I'll accept that for now rather than change the method's async shape.

For file messages, the handler currently uses uris[0] for both the dialog's image_uri and history.filePath. That is always the first file ever attached, not the one just sent. OnActivityResult appends each new uri to uris, so the right one is the last element. I plan to compute a filePath once, outside the click lambda: the last entry when selfSend is true and uris is non-empty, otherwise null. The click handler and the history row share that captured value. A later click then won't read whatever uris holds at that moment. For messages from the other party there is no local file, so null is correct there.

selfSend is set true before a text send. How it resets after the echo arrives should be checked. If it stays true, a later incoming file message from the other side would wrongly take a local uri.

To test, I would send two files in sequence and confirm each button opens its own image and each stored ChatHistory carries its own path. I would also receive messages while in the background and see one notification per message. Then I'd press back and reopen the chat and confirm exactly one handler fires per message with the connection live. Finally, I'd cut the network, send text, and confirm no crash and the text stays put.